The user entity exposes its uploaded NID, passport and TIN copies through three navigation properties named TbMedia, TbMedia1 and TbMedia2. Nothing in those names says which document each one holds. Code that builds document paths, such as the owner and tenant path fields in the unit service, only works if the reader remembers which number maps to which foreign key, and a mix-up would quietly return the wrong file. The three properties should have names that say which document each refers to. Callers should read clearly, and the mapping to Nidfile, PassportFile and TinFile should stay exactly as it is.

Today TbUser has three TbMedia navigations, TbMedia, TbMedia1 and TbMedia2, with only a comment above them saying they are the NID, passport and TIN copies. In AppDbContext the mapping ties them one by one to the foreign keys Nidfile, PassportFile and TinFile. The UnitService projection fills OwnerNidPath, OwnerPassportPath and OwnerTinPath, and the matching Tenent fields, by reading FolderPath and ServerMediaName off those numbered properties. It prefixes "/" and joins them with "/", and falls back to "" when the owner, the tenant or the media is null. The code is correct, but it depends on a numbering convention that nothing enforces.

I'm renaming the navigations to NidMedia, PassportMedia and TinMedia. The other option is to leave the names as they are and add comments wherever they are used, which still leaves every query open to swapping 1 and 2. Renaming the CLR properties is enough here, because each HasForeignKey call still names the same column property. The relationships, and probably the schema, do not change, so no migration should be needed. I will still check that the model snapshot does not pick up a spurious diff. TbUnitType has its own navigation called TbMedia, and I am leaving it alone; only TbUser's three change.

What changes together: the TbUser properties, the three HasOne calls in AppDbContext, and every consumer. In this file that means the six path expressions in the projection, whose null checks and string building stay the same. Other services, Include calls or DTO mappings may still refer to TbUser.TbMedia, TbMedia1 or TbMedia2, and these need a project-wide search. The compiler will catch typed uses, but string-based includes or raw SQL would not fail until they run.

A test should pin down the mapping from document to path. Seed a user whose Nidfile, PassportFile and TinFile point to three different media rows, make that user the owner and the tenant of a unit, and assert that each of the six path fields shows the matching folder and file name. Also assert that a unit with no tenant, or a user with no passport media, returns "" for those fields.